When a second equipment object connects to a serial port that another equipment sharing the same factory has already opened, connect reports success, but the second object then cannot talk over the port. Every equipment that connects successfully should be ready to communicate, whoever opened the port.

Right now the connect routine first calls GetSerialPortFactory() only to check whether MainSerialPort.IsOpen is true. If it is, the routine returns true straight away. The assignment to _serialPortFactory comes later, just before Open(), so that early return skips it. An instance whose port was opened by another Equip reports a good connection but keeps whatever _serialPortFactory held before, probably null. Any later read or write through that field would then fail, likely with a null reference, and other uses of the field still need a look.

My fix is to assign _serialPortFactory first and use that field for the IsOpen check. The other option would be a second assignment inside the early-return branch, but that calls the factory getter twice for no reason. The assignment stays inside the try, so if the getter throws, the catch still turns it into false. A test should connect two instances that share a factory, with the port already open by the first. It should confirm that the second instance returns true and can communicate without reopening the port.